Bulk-copying spectre files hands back a thin result. Today the copied-files list holds only a document number, a file name, and a free-text status of "Copied" or an error message. Callers that show or act on the result have nothing else to go on. They cannot see which document a row belongs to, its description or genealogy, the file and association ids, or where the file was written. They also have no clear copied/not-copied flag. The result should describe each document fully, with a numeric flag for whether the copy happened and the reason when a file could not be found.

Copy_Bulk_Specter takes the spectre rows from GetSpectreId and asks the user for a folder, returning 0 if they cancel. For each row it resolves the vault path through DocVault.PathOf. When the path resolves, it copies the file into the folder as DOC_NO plus an underscore plus the file name. It then records a row in a three-column table: DOC_NO, FILE_NAME, and STATUS, where STATUS is "Copied" or the message PathOf returned. That shape is enough for a message box, but it is not enough for a caller that wants to list the documents, link back to them, or tell success from failure without comparing strings.

I want each result row to carry the document's identity, what the user sees, and the outcome. For identity that means LINK_OBJECT_ID (the IDOC_ID), FILE_ID and DOC_ID_ASSO. For what the user sees, DOC_NO, DOC_DESCRIPTION and GENEALOGY_STRING. For the outcome, ORIGINAL_F_NAME, TARGET_PATH, an integer IS_COPIED of 1 or 0, and NO_SPECTER holding the message only when the file was missing. The ids and IS_COPIED become int columns; everything else stays string. I build the target path once, before the copy, so the path I report is the path I write to.

The spectre rows carry IDOC_ID, FILE_ID and DOC_NO, but I don't want to count on them carrying the description or genealogy. The related-item query elsewhere now calls those fields OBJ_NO and ITEM_DESCRIPTION rather than DOC_DESCRIPTION, so reading names off the incoming row is fragile. Instead, for each row I look them up directly: DOC_INFO left-joined to GENEALOGY on GENO_KEY, and to DOC_INFO_ASSO on LINK_OBJECT_ID = IDOC_ID and the same FILE_ID, filtered on the IDOC_ID. That join is also where DOC_ID_ASSO comes from. The left joins matter because a document may have no genealogy, and the association row may not match. I take the first row only, since the association join could in principle return more than one. The lookup runs once per row. A batch query would be faster, but spectre selections are small, and this keeps the loop simple.

There are edge cases to handle. The query can fail or return nothing, so I use null-conditional access and FirstOrDefault. Db.Str and Db.Col then have to cope with a null DataRow; that needs a look, because otherwise a missing document throws. I also reuse sMsg for the query's error output, after PathOf has already set it. Because I read the PathOf message into the row only when sVault is null, I must make sure that value is captured before the query runs. Since the argument to the row is evaluated after the query, the query's message could overwrite it, so I should check this, or give the query its own variable. Whatever callers read FILE_NAME or STATUS also has to move to the new columns.

A test should bulk-copy two spectre files, one present and one absent, into a picked folder. PickPath can answer the folder dialog. It should then check that the present file exists at TARGET_PATH with IS_COPIED 1 and an empty NO_SPECTER, and that the absent one has IS_COPIED 0 with a message. It should also check that DOC_DESCRIPTION, GENEALOGY_STRING and DOC_ID_ASSO match the database.